The printing test only proves that a one-line, one-page report reaches the printer with "Page 1" somewhere in it. It says nothing about real documents: landscape paper, merged images at a requested size, tables whose rows repeat for each record, output that runs over several pages, or a footer saying "Page N of M". Printing must reproduce such a document faithfully: every page numbered correctly against the true total, table cells in their columns, and the header row at its set height. Without a test that checks this, layout breakage in printed reports goes unnoticed.

Today the test builds a tiny RTF template with a footer of "Page <<PAGENR>>" and one "Customer: <<Customer.Name>>" paragraph. It prints through the dialog, waits for a PDF, runs pdftotext once, and checks for "Customer: ACME Ltd." and "Page 1". That check passes even if only the first page comes out, if a total-pages field stays unresolved, if orientation is ignored, or if table cells are flattened into one line. I want a template that exercises those features and assertions that look at real page structure and position, not just text.

The template becomes landscape (paperw 16838, paperh 11906, \landscape) with a footer "Page <<PAGENR>> of <<PAGES>>". It has the logo merged twice at different sizes and a two-column table with a 600-twip header row, followed by a repeating row bound to Row.No and Row.Name. I add a Logo element and 90 Row records to a copy of FormDriver.Data, enough to force several pages. The image content probably comes from the PngBase64 helper already used elsewhere in the tests, but I still need to confirm its signature.

To check layout I use pdftotext's -bbox mode, which gives per-word coordinates and one "<page " element per page. Rasterising pages and comparing images would also work, but it is brittle across fonts and renderers. Coordinates with small tolerances are sturdier. Since I now run pdftotext twice, I pull the process start, read and wait into a small helper that takes the argument string.

The assertions each pin one thing. I count pages from the bbox output. Then I require the sequence of "Page x of y" matches in the plain text to equal exactly 1..pages, each "of pages", so a missing page, a wrong total or an unresolved field all fail. For geometry, I map each word to its xMin/yMin, parsed with the invariant culture so a comma-decimal locale can't break it. "Name" must sit 74–76 pt right of "No", because 1500 twips is 75 pt. Every one of the 90 "Item" words must share Name's x within half a point. The first "Item" must sit 29–31 pt below "No", which is the 600-twip (30 pt) header height.

Edge cases: bbox output splits "Item 5" into separate words, so "Item" appears once per row, exactly 90 times, and the numbers don't interfere. The Single() calls on "No" and "Name" assume neither word occurs anywhere else in the output. If the customer data or the footer ever contains them, the test breaks noisily, which I accept. The ordering of lookup entries follows document order, so First() is the first data row. Page breaks put later rows at a fresh y, which is why I check only the first row's vertical offset.

Beyond the test, the print path probably needs work so this passes. It has to respect landscape paper size when printing, resolve <<PAGES>> to the final count, place merged images at the given size, and lay out repeated table rows with their cell boundaries and row height across page breaks. I need to look at how the print code renders the merged document to see which of these it already handles.